The cloud-save handling in this controller is hard to follow and easy to break. It keeps separate fields for the iCloud and Google Play save controllers, and every time it loads or saves it has to check which one exists. That platform branching is repeated in several places. Merging cloud progress with local progress is also written out longhand. Please clean this up so the platform choice is made once, at setup, and the rest of the code just loads and saves. Behaviour must stay the same on both platforms.

Right now the class holds two fields, `_googlePlaySaveController` and `_iCloudSaveController`. During setup, on `RuntimePlatform.IPhonePlayer` it adds an `ICloudSaveController` component, and otherwise a `GooglePlaySaveController`. It subscribes `TakeCloudProgress` to both `GameSaveLoadedAction` and `GameSaveConflictLoadedAction`. After that, `Init` and `TakeCloudProgress` each repeat the same test: if `_iCloudSaveController` is not null use it, else use the Google one. Even the operations have different names. iCloud saves with `Save`, while Google Play saves with `CreateNewSnapshot`. So each place that touches cloud storage has to know both APIs.

The only things the rest of the class needs from either controller are "load" and "save this GameDataVO". I'll capture those at setup as an `Action` and an `Action<GameDataVO>`, bound to the right method of whichever controller gets created. The controllers then become locals, and `Init` and `TakeCloudProgress` call the delegates with no branching. I looked at a shared interface instead, but that means touching both controller classes and renaming methods to line them up. Delegates keep the change inside this file and take care of the `Save`/`CreateNewSnapshot` mismatch at the single point where the platform is known. One thing I'm giving up: nothing else can reach the concrete controllers through a field anymore. I should check that nothing else in the class used them, though the only uses I know of are these two.

For the merge I'll use `Math.Max` on `LastLevel` and `LastChristmasLevel`. That is the same as the current "take the cloud value if it's greater" checks. Equal values are left alone either way, so nothing changes there. The merged values are still written back through the save delegate. That means a conflict or a plain load still ends with the union of progress being pushed to the cloud, as it does today.

There is one edge case with ordering. `Init` now calls `_loadProgress()` directly, so setup must have run first. Before, a missing setup would have meant a null reference on the Google field; now it means a null delegate. So the failure mode is the same and the ordering requirement hasn't changed. The components are added in the same place and subscribed to the same events.

A test should pin down four things. It should check that `TakeCloudProgress` raises local levels to the cloud values when the cloud values are higher. It should check that local levels are kept when they are higher. It should check that the save delegate receives a `GameDataVO` matching the merged `_userData` values. And it should check, for each platform branch, that load and save go to the right controller method, especially that Google Play saves through `CreateNewSnapshot`.